In the shared preferences utility, the GetInteger, GetString and GetBool readers each store the lookup result in a temporary local and then return it on the next line. Tidy these so they return the lookup directly, keeping every default and the logging exactly as they are.

Each getter logs a message, calls GetSharedPreferences with AppData.ApplicationContext, and reads from _preferences. GetInt falls back to 0, GetString to string.Empty and GetBoolean to false. Every one assigns the result to a local named value and returns it straight away. The local adds nothing: it is not logged, checked or changed. So I return the _preferences call directly in all three. I considered leaving the local in place for setting breakpoints, but the methods are short enough that this is not worth the extra line, and making all three alike keeps them uniform.

The behaviour should not change. The defaults stay 0, empty string and false, and the comments about a missing key reading as 0 or as an empty string still hold. Callers are unaffected. A test should check that a missing key still returns those defaults and that stored values come back the same as before.